When a website is deleted from a category item's links chart, the Reload that follows clears the table. The in-memory deleted mark is lost, so the website shows up again before Save. Deleting should hide the website right away and keep it hidden until Save removes it from the folder.

Right now the delete path calls linksController.Delete(categoryItemID, websiteID) and then finds the row with SystemUserDAO.Websites.Find. If the row exists, it sets FIELD_WEBSITEISDELETED to true; either way it then calls Reload(). The comment already admits that Reload clears the table, so the mark never survives. Calling Reload(false), the variant that keeps dataTable, lets the row stay flagged. The panel then stays hidden while the controller's pending delete waits for Save to write it. I keep the null check on drow so a website missing from the table does nothing. The mark is still set whatever the controller returned, as before.

The other view gets the same mark-and-reload. Its panel overload also has to key panels by FIELD_WEBSITEID instead of the link ID, because that ID is what the info panel's Delete passes on. A test should select panel 701, confirm the prompt, and press Delete. It should then assert that no visible "Easy Organizer Suite" label remains. After Save, it should assert that category item 7003 has no undeleted links.